Loading a company logo that fails to decode, or that decodes to more than 1024 pixels on either side, currently returns null but leaves the freshly created texture alive in memory. Repeated bad or oversized logos leak textures. Rejected images should free their texture.

Right now the loader reads the file bytes, rejects empty files or files over 1024 * 1024 bytes, then creates a 2×2 RGBA32 Texture2D as a placeholder and calls ImageConversion.LoadImage. If LoadImage fails, or the resulting width or height exceeds 1024, it returns null straight away. The texture is a Unity object, so dropping the reference does not free it. It stays alive until it is destroyed explicitly or some asset-unload pass collects it. Only successful loads reach companyLogoTextures, so nothing else holds these rejected textures.

I'll merge the two rejection checks into one condition with a single exit that calls UnityEngine.Object.Destroy on the texture before returning null. That way the cleanup is written once, and any later check can't miss it. Destroy is deferred to the end of the frame, which is fine because the texture is never used afterwards. The success path stays unchanged: it sets the name and stores the texture under the original fileName key. A test should feed in invalid bytes and an image larger than 1024 pixels, then confirm that null comes back, that nothing is cached, and that no Texture2D instances remain after the frame ends.